The password dialog tests check too little and can fail at random. The change-password test confirms only that the new password works, not that the old one stops working or that the new hint is kept. That coverage is also leaving the password manager tests. The fingerprint password test reads the password bank raw, cutting off a fixed-length prefix itself. It can also fail depending on when in the second it runs. Both tests should check what the application itself reads back, and pass reliably.

In the change-password dialog test, the only password check after Enter in confirmPasswordTextBox is that a new PasswordManager accepts "Newer1". The manager-level test that checked the old password was rejected and the hint was replaced is leaving PasswordManagerTests. So this dialog test should take over those checks: CheckPassword("Old1") must now be false, and GetHint must return "new hint". That hint is probably what the test types into the dialog earlier. I should confirm that, and that "Old1" is the password the test starts from.

In the frm_EnterPWD_WithFP test, the bank is read straight through FPFunction_64.GetPassword into a 1024-character StringBuilder. The test asserts a zero return, then passes everything from character 15 onward to Decrypto. This repeats the application's own parsing with a magic offset, and it skips the reader the app really uses, FPFunction.GetPWDFromPWDBank. I'd rather test through that reader. It also lets the System.Text import go.

There is a timing catch. The bank gives the password back only within the second its time stamp was written. If btn_OK is clicked near the end of a second, the read can fall into the next second and come back empty. Before typing "Secret1" and clicking, I pump until DateTime.Now.Millisecond is below 300, then read straight away. That waits less than a second, which is well within PumpUntil's default timeout.